The loader that reads company financials from the Excel file has two problems. First, it only finds the workbook if the ExcelFilePath setting ends with a directory separator; without one, the folder and file name run together and the wrong path is opened. Second, the EBITDA column is checked one way during validation and converted another way during loading. A value can pass the check and then fail or convert differently when it is stored. Paths should work with or without a trailing separator, and any EBITDA value that passes validation should load.

Right now LoadFromExcelFile concatenates the ExcelFilePath and ExcelFileName settings and hands the single result to Path.Combine. With one argument, Path.Combine adds nothing, so the path is correct only when ExcelFilePath ends with a separator. The comment above that line admits this. The other loaders in this folder build the path the same way, so I am fixing them all together. I will pass the two settings as separate arguments so Path.Combine adds the separator only when one is missing. One edge case: if ExcelFileName were ever rooted, Path.Combine would return it alone. That seems acceptable for these settings.

The EBITDA mismatch is in the validation pass and the load pass. Validation trims the cell text and calls double.TryParse. Loading calls Convert.ToDecimal on the raw cell object, without trimming and with whatever number styles that conversion uses for strings, which probably do not allow exponents. So text such as "1.5E3" can pass validation and fail during loading. A magnitude that fits in a double but not in a decimal passes validation and then fails in Convert.ToDecimal. The target property is decimal, so I will validate with decimal.TryParse and load with decimal.Parse, both using the trimmed string and NumberStyles.Float | NumberStyles.AllowThousands. The check then rejects exactly what the load would reject. I also need to replace the unused doubleValue local with a decimal one and add the System.Globalization using.

Culture needs care. Validation passes CultureInfo.CurrentCulture explicitly, and decimal.Parse without a provider also uses the current culture, so the two passes agree. I will not switch to the invariant culture here. That would change how existing spreadsheets with local separators are read, and it should be a separate decision. When a cell holds a numeric value rather than text, ToString produces current-culture text, possibly in exponent form. The Float style accepts that and it parses back.

Tests should cover ExcelFilePath with and without a trailing separator and check that the same file resolves both ways. For EBITDA, they should check that " 1,234.5 ", "1.5E3" and a plain integer each pass validation and load to the expected decimal. A value beyond decimal range or non-numeric text should be reported as invalid during validation and never reach the load.